In the intervention report data source, New and TransferToInvoice return unnamed tuples, so callers can only use Item1 and Item2 to tell the request result from the conflict payload. The elements should have names so conflict-handling code reads clearly and matches the other data sources.

Today both methods return a Task of a tuple of RequestResultEnum and IRight of a conflict JSON: InterventionReportConflictJson for New and InvoiceConflictJson for TransferToInvoice. Because the elements are unnamed, callers are left with Item1 and Item2 or positional deconstruction. That is fragile now that a 409 carries a server-side document which the queue replay merges into the local caches. I will name the elements result and conflict. Tuple names in C# are compile-time metadata only, so runtime behaviour and existing Item1/Item2 access stay the same.

I prefer this to introducing a dedicated result type, which would mean touching every implementation and call site. The invoice data source's NewForIntervention gets the same result/conflict names. The intervention data source's status methods use conflictJson as their second name, so I am not making everything uniform. Implementations probably need no edits, but any call site that deconstructs by name still needs a look. Building the project is the real check. A test only needs to confirm that the named elements carry the same values as before.